In the grid layer code, `ShowGridLayer` and `HideGridLayer` both use a local called `obj` for the layer's GameObject. The name says nothing about what it holds. It should get a descriptive name so the code reads clearly, and the methods should behave exactly as they do now.

Both methods look up the layer's GameObject in `mLayers` through a local named `obj`. `ShowGridLayer` creates it if it is missing, names it "GridLayer" plus the layer number, parents it under `mGridMesh`'s transform, stores it, and then activates it. `HideGridLayer` deactivates it if it exists. The name `obj` hides that this value is the layer's container object, which is the one thing a reader needs to know here. I'll rename it to `layerObject` in both methods so the two stay consistent. I'm not restructuring anything or extracting a helper, because this is purely a naming cleanup.

This is a rename of locals only. The method signatures, the `mLayers` keys, the "GridLayer" name format, the parenting and the SetActive calls all stay as they are. No callers are affected. The same kind of vague-name cleanup is going on elsewhere, for example `obj` becomes `button` and `e` becomes `listener`. A test would only need to confirm that showing and hiding still toggle the same per-layer object, which existing coverage probably handles already.